In the `Settings` script, the private field holding the bottom footer object is spelled `Footerdwon`. The scene object it is looked up by is called "Footerdown", and the sibling field is `Footerup`. The misspelling makes the code harder to read and search, and it invites mistakes when someone edits the footer animations. I want the field spelled correctly and consistently wherever it is used. The footer's behaviour must not change: it should still be found the same way and animate in and out exactly as it does now.

The `Settings` MonoBehaviour declares a row of private GameObject fields: `Bribevia`, `Footerup`, `Footerdwon`, `Sound`, `Setmoregames`, `Sethome`, `Facebook` and `Title`. In `Start` it fills each one with `GameObject.Find`. For the bottom footer, the find string is already the correct "Footerdown", but the result goes into `Footerdwon`. That field is then read in two places. One is the intro tween, which moves it to a y of .03 with a 1.75 delay. The other is the exit tween, which moves it to -1.5 with a .3 delay. The only problem is the name: the transposed letters break the pattern next to `Footerup`, and anyone searching for "Footerdown" lands on the string literal and misses the field.

The fix is a pure rename of the identifier, in the declaration and in all three uses in the lines I'm touching. I'm leaving the `GameObject.Find("Footerdown")` argument alone. It names the object in the scene hierarchy, and it is already spelled correctly. Changing that string would actually change behaviour, because the lookup would come back null and the iTween calls would then act on nothing. Renaming the scene object to match a misspelled field would be the wrong direction too.

Because the field is private, the rename should not reach other scripts. The class also exposes a static `mee`, so I'll still search the project for any other `Footerdwon` references in this file, including any uses outside the parts I'm editing, so nothing is left dangling. Unity serializes public fields and those marked with `[SerializeField]`. This one is neither, so no Inspector value or scene data is keyed to the old name. A reflection or SendMessage lookup by field name is unlikely, but a quick grep settles it.

I'm not touching anything else. There is `Setmoregames.gameObject` in the intro block while the exit block passes `Setmoregames` directly, and the capitalisation style is mixed. Neither is part of the stated problem, and folding them in would blur a rename that is meant to be trivial to review.

For verification, the script must compile with no remaining references to the old identifier. In play mode the footer should still be found, slide up to its resting position in the intro, and slide off to -1.5 on exit with the same timings as before. A small play-mode check could assert that the footer field is non-null after `Start` and that its y position reaches the intro target. That guards against anyone later "fixing" the find string to match a misspelling.